Code that only holds an InterfacePort reference cannot read the port's communication status, and subscribing to GotConnection, GotConnectionError or GotDisconnection through the interface never fires on the concrete 485 port class. The same is true for the TCP, UDP, COM and API-serial ports. Callers want to work through the interface alone: see the connection state and get connection and disconnection notifications from any port, whatever its transport.

In Class485Communication, GotAnswer, GotDisconnectionError, GotNoAnswer and GotTimeout already carry Implements InterfacePort clauses. GotConnection, GotConnectionError and GotDisconnection are declared with the interface's handler types but implement nothing. So a handler attached through an InterfacePort reference is bound to the interface's event, not to the class event that is probably raised. The read-only CommunicationStatus property returns _State but is not part of the interface. I'll add CommunicationStatus as a read-only ClassScale.CommunicationStatus member of InterfacePort. The 485 class then binds its property and the three events with Implements.

Every other InterfacePort implementer must follow or it stops compiling. Their status properties have different names: ConnectionState in TCP and UDP, COM_State in COM, CommunicationStatus in API-serial. I keep those names and add Implements clauses rather than renaming, so existing callers don't break. UDP's private reader events need the same treatment against InterfaceReader. COM's imports also need a look for the new ClassScale namespace. A test should attach handlers through an InterfacePort variable for each port, connect and disconnect, check that the events fire, and check that CommunicationStatus matches the concrete property.